The editor's battle test scenes (CombatInitializerInjector, OfflineCombatTester, AutomatedBattleTester, UnitTesterScript, ConJaNaiBattleInitializer) cannot be loaded through DevTools.LoadScene today. The tool data is also a separate, made-up set of combats, drop tables and tiles that has nothing to do with the battle content the game plays. We want those five scenes to load over the game's real combat screen and battle content. The tools should read that same content. `run` should also be able to read nested inspector fields and report honestly when a coroutine has not finished. This lets battle testers be exercised and checked the way the game actually runs them.

Today `run` splits its first word on dots and insists on exactly two parts. That covers Component.method and Type.method, and a Type.field read when there are no arguments and no target. It cannot reach into an inspector field of a component, such as a tester's combat initializer or its player data generator. Reading nested state is what the new battle scenes need. A coroutine result is started and the call returns "coroutine done" after Device.Settle, whether or not the routine actually ended. For a battle that runs on, that message is simply false.

I will let the name carry any number of segments. Each middle segment must be a public field or property, walked with static flags while there is no target and instance flags once there is one. The last segment is read as a field if it names one and there are no arguments; otherwise it falls through to method lookup by call[^1]. A missing middle member throws "no public field … on …", and a null middle value throws "… is null" instead of crashing later. I considered keeping the old two-part field special case and adding a separate path, but one loop covers Type.field, Component.field and deeper chains alike. For coroutines I wrap the routine so it sets a flag when it ends. The reply then says "coroutine done" or "coroutine still running".

The scenes themselves need the game's combat screen. BuildCombatScreen already builds it from a ScreenContext. I wrap that so it can target a fresh canvas, or a prefab root when AutomatedBattleTester needs a combatScene it can copy, built inside an asset scope. The CombatInitializer is then looked up under the screen. Several scenes need the same starter-deck player, so I pull the TempUserDataGenerator setup out of the tools scene into a shared helper. OfflineCombatTester replaces the initializer and needs its inspector values, so I copy every public instance field with a matching name and type from the disabled CombatInitializer. ConJaNaiBattleInitializer finds its combat by name through a CombatDataDictionary, so I give it one chapter holding all the battle combats. It also gets the map and terrain from the map bundle, with the combat script disabled and its p3Logic used as the SimpleAILogic.

ToolData changes too. Its public combat list, drop table and Tile_1_1 go away. Instead it registers BattleContent and then registers each of its combats under "CombatData/Zone " plus the chapter number. Each combat's player deck name falls back to the first starter deck. Each distinct drop table goes under DropTable, and each BattleContent tile becomes a TileData with combat references, which is the form TileDataModifierTool converts. PvPTileData now takes BattleContent.Combats[0]. The second old deck becomes Zone1_Reserve, since combats no longer point at a Zone1_Enemy. UnitTesterScript reads the "unit_object_data" bundle, so I assemble it from each unit's model.

The expectations in ToolTests change with the content. The tile tool now yields zone1_border with the two battle names, the combat conversion finds 2 items starting with "1 Zone_battle_1_1", and the drop table's first element is "unit". AutomatedBattleTester flips static switches (CombatInitializer.autoTestMode, PlayerLogic.autoDeplayUnit, UserData.detailedData), so the test teardown must reset them. Otherwise later tests inherit an auto-deploying game.

Tests should pin down several things. The injector scene should give a player whose first general is G00001 and reach the combat screen's tap-to-start. Each new scene should load without game errors. A dotted field read through a component should return the described value. A missing middle field should throw ArgumentException. A long coroutine should report "still running" rather than "done".